The rear shock animation in the wheel scripts uses the variable names `inittt` and `tttt`. Nobody reading them can tell that one is the wheel's rest local Y and the other is how far the wheel has moved from it. The names should describe what they hold, and they should match across the scripts that repeat this logic. Shock behaviour must stay exactly as it is.

Each update, the wheel script stores the rest local height -0.684567 in `inittt`. It subtracts the wheel's current `transform.localPosition.y` from that and keeps the result in `tttt`. When that value is negative, and separately when it is positive, it sets `ShockRear`'s local rotation to a Z angle of 290 plus 60 degrees per unit of offset. At exactly zero neither branch runs, so the shock keeps its last rotation. The only problem is that the names say nothing. I'm renaming them to `initialY` and `offsetY`, which matches the existing comments about the rest height and the offset.

I'm keeping this a pure rename. I considered folding the two identical branches into one, or pulling the constants out into named fields. Either would change the zero-offset case or widen the change, so I'm leaving them alone. The other wheel script, which only drives the shock when the object is named "WheelRear", repeats this block and gets the same rename so the two read alike. I should search the remaining files for other uses of `tttt` or `inittt`. A check should confirm the shock angles match the old ones: 284 degrees at -0.1, 296 degrees at 0.1, and no change at zero.